When a payment request arrives without fisOlusmaTipi, the voucher is still posted, but its rows are never saved and AddOdeme returns nothing. A missing value should count as "from the payment system", the same as for the voucher, so those payments are written under the voucher's id.

Right now, once M is non-null, rows are saved only when R.fisOlusmaTipi equals TIC_FISOLUSMATIPLERI._OdemeSisteminden_. A null value fails that equality, so the method returns null even though the voucher was already posted by the earlier call. The task says the voucher treats a missing value as _OdemeSisteminden_. That makes this check inconsistent with it, and it silently drops the rows for callers who omit the field. I'll apply the same default here with a null-coalesce before comparing. I'm not touching the request object, so nothing downstream sees the field changed. Any other explicit value still saves no rows and returns null, and I'll update the comment to say so.

For tests, I'll turn the transfer-collected case into a theory. One run keeps fisOlusmaTipi set and the other sets it to null. Both must return ICE_ODEMEBASLIK with ID 104 and insert the ORT_FISSATIR rows. That pins down that null now behaves like _OdemeSisteminden_.